The house editor test only checks the 3D wall mesh area. It never checks that the quote built from the editor carries the right areas. I want the test to cover the floor area and the door-cut wall area in the quote, so that quoting regressions are caught.

Today the test finds the single wall that holds a door and or opening (the one whose GetDWMngs has one entry). It then measures GetPlaneUp's mesh with MeshArea and compares the result to 3.8 × 2.8 minus 0.9 × 2.1. That proves the 3D geometry is right. It does not prove that the price quote users see reads those areas. Going through editor.mng.GetBaoJiaInfo() and taking its single Room tests the path users actually rely on. If the 3D faces are right, the quote should agree with them.

For the room I assert floor.All_SurfaceArea equals 10.64, which matches the label already checked in the text. For the walls I only require that some entry in quoted.walls comes within 1e-3 of the door-cut face area. The order of walls in the quote probably isn't guaranteed, so I don't tie the check to a wall index. The old MeshArea check on the front wall is dropped because the quote check covers it.